The snow weather test for a feed without entries only checks a brand-new view model, whose IsLoaded is false before anything loads. It never shows that a refresh against an empty feed clears a flag that an earlier successful load set. A stale IsLoaded would claim loaded weather with nothing behind it.

Right now the test swaps the snow.xml feed for an Atom document with no entries, builds a fresh SnowWeatherViewModel, and calls RefreshWeather. A view model that never loaded starts with IsLoaded false, so the test passes whether or not RefreshWeather ever resets the flag. The case that matters is one instance refreshed twice: first with the real feed, then with the empty one. So I create the view model and call RefreshWeather before the try block, while the original file is still on disk, and assert that IsLoaded is true. Then I write the empty feed and refresh the same instance again. The name changes from "Leaves" to "Turns" to match. RefreshWeather itself probably needs a look, to see whether it clears IsLoaded when no entries come back.

The test should pin down both states: true after a good feed, false after an empty one on the same object. The existing restore of the original file has to keep running however the test ends. The horoscope test gets the same cleanup treatment: its cached file is now deleted in a finally, so state does not leak between tests.